The risk/reward drawing code is hard to follow because several local names say the opposite of what they hold. In the Y-ratio check, the flag called "matchTop" is true when the top Y has changed, and "matchBottom" and "matchMiddle" actually track the middle and bottom points, so the conditions read wrong next to their own comments. There is also a branch that does nothing. I want these names and branches to describe what the code really does, with drag behaviour left exactly as it is, so that future fixes to the locked-ratio logic are not misread.

In GetYValuesUsingRatio I build three booleans by comparing the incoming top, middle and bottom Y values with the current Y of ADotShape, A1DotShape and BDotShape using !=. Each one is true when that point has moved, yet they are called "match…", which is the opposite. Two of them are also crossed: matchBottom holds the middle comparison against A1, and matchMiddle holds the bottom comparison against B. Because of this, the branch commented "Only the middle moved" tests matchBottom, and the branch that recomputes topY from the bottom drag tests matchMiddle. The logic is correct, but anyone reading it has to translate each name. Higher up in the same class, an else branch assigns the tuple (tempTopY, tempMiddleY, tempBottomY) to itself, which does nothing and makes it look as if a case is being handled.

I'll rename each flag to say which Y it tracks and that it is true when that Y changed. Then the conditions read the way the comments describe them. I could instead flip each flag's meaning to suit the old names, but that means negating every condition, which is exactly the kind of edit where a sign slips. A pure rename keeps each expression the same and only changes what it is called. Deleting the self-assigning else has no effect, because the temp values already hold what the else branch would copy.

The same cleanup is worth doing in the neighbouring coordinate code, which has similarly misleading names such as newOX/newOY and the a/a1 locals in the coordinate service, and the abbreviated locals in the rectangle factory. The rename here stands on its own, though. Tests should confirm that behaviour stays the same. When all three Ys change, they pass through unchanged. When only the middle changes, it snaps back to A1's Y. When only the top changes, bottomY becomes middleY − (topY − middleY)/ratio. When only the bottom changes, topY becomes middleY + (middleY − bottomY)·ratio.